The loading bar overlay's vertical position is computed with an awkward expression, "hAd.pixelInset.y+-barRef.texture.height". It works, but it reads like a typo and invites a wrong "fix". Please rewrite it cleanly so the maintainers can read it, and keep the on-screen placement exactly the same.

In LoadingController, barRef.pixelInset places the overlay texture centred horizontally and directly below the house ad. The y component adds a negated texture height ("+-barRef.texture.height") and then subtracts BarRelativePos.y. Mathematically that is just hAd.pixelInset.y minus the texture height minus the offset. So nothing is broken at runtime. The "+-" simply looks like an editing slip, and someone could "correct" it to a plus and push the bar over the ad. I'll write it as a plain subtraction. The x component, width and height stay untouched.

This is a readability cleanup that goes with similar tidying elsewhere, such as HudGuiPos's "* (-1)" terms and HouseAdPos's one-use isHD local, not a layout change. Float arithmetic gives the same result for a-b and a+(-b), so the bar's Rect should be identical. A check comparing the computed pixelInset before and after, for both LD and HD textures, would pin that down.